The primary contact job title field on this form is set up as a PTIN-type text box, so it probably formats or validates input as a preparer tax ID. Users can't enter ordinary job titles. It should accept plain free text like the other descriptive fields.

In the designer setup, txtPrimContJobTitle has JALVOTIXTextBoxType set to JALVOTIXTextControl.TextBoxType.PTIN. That looks like a copy-and-paste slip from a neighbouring PTIN field. A job title is free text, and a PTIN type probably applies a mask, restricts characters, or runs ID validation. Any of those would block or mangle entries like "Office Manager". The fix is to set the type to TextBoxType.None and leave the other properties as they are. That includes JALVOTIXUpperCase staying true, the size of 186 by 18, and TabIndex 1.

I'm not building a custom type or stripping the mask at runtime, because None is the plain behaviour the control already offers. I should check that no code-behind depends on this field being PTIN-typed, such as save-time validation that reads its type. I also need to confirm the actual PTIN field on the form keeps its PTIN type. A test should enter a mixed-letter title with spaces, confirm it is kept as uppercase text without masking, and confirm no PTIN validation error fires on save.